Fetching a single record by key is written out by hand in many places, each differently: a throwaway list filled and indexed, or a LINQ call on a selected list. Lookups should share one consistent "first row or null" behaviour, and stale list queries should go.

Right now `Utilizador.GetByID` builds a `UtilizadorList`, fills it with the query by id, and returns `l[0]`, or null when the list is empty. The same few lines appear across cartões, config params, profiles, operators and more. Elsewhere people reach for `Select<T>(...).FirstOrDefault()` or even `Find(p => true)`. I prefer one helper on the database layer, built on the existing `Select<T>`, over spreading the LINQ form everywhere, because the LINQ form needs `System.Linq` imports and reads differently at every call site. The helper has to keep the current contract: null when there are no rows, and the first row otherwise. The id query has no ORDER BY, but id is probably unique, so that is fine.

While I am in `UtilizadorList`, `SelectByGrupo` and `SelectByTurma` look like dead code. The product list's `SelectByGrupo` does too. I still need to check the whole project for callers before I drop them. Tests should pin down that `GetByID` returns null for an unknown id and returns the matching user for a known one.